When loading an entity from storage, a "pin_list" buffer that exists but cannot be read is silently ignored, and the load still reports success. Callers should be told when the pin list failed to load, so corrupted or incompatible data does not pass as a clean load.

Right now the loader fetches the "pin_list" buffer from storage. If the buffer is non-null and non-empty, it tries to deserialize it inside a try block whose catch is empty. After that it handles the dimensioning points and always returns true. So an exception while reading the pin list disappears, and the caller cannot tell a broken load from a good one.

I'll keep a local flag that starts as true and gets set to false in that catch. The method then returns the flag instead of a hard-coded true. I don't want to rethrow, and I don't want to return early from the catch. This way the dimensioning points still load, and the load stays best-effort, but the failure is still reported. A missing or empty pin_list buffer still counts as success, which matches the current guard.

Callers that check this return value probably need a look, since some may have assumed it never fails. A test should feed a malformed pin_list buffer and expect false while the points still load. It should also check that a missing buffer and a valid buffer both return true.